The BMR detail screen for a production start has no automated coverage, and the way it fills its equipment grid is fragile. When a protocol's lines change type, a blank separator row goes into the grid, and later values can land in the wrong grid row. I want this screen to work through a full round trip: pick a production start, see its product, protocol, batch and equipment, enter an operator and the two sign-off names, save, read the record back for modify, and delete it. A test should check that whole path against the manufacturing database.

In the module that loads the BMR grid, each row of the query result is indexed by k. When the type changes from the previous one and a previous type exists, the code adds a blank separator row. For EQN and REM lines it adds another row. Every cell is then written with frm.dg1.Item(col, k), which assumes grid row k matches data row k. After the first separator that stops being true. The grid has more rows than the data has been walked through, so values are written into an earlier row: they overwrite it or fill the separator, and the new row stays empty. The fix is to write into the row just added, at frm.dg1.RowCount - 1. That follows the grid's real shape and needs no second counter. A separate running index would also work, but it is one more thing to keep in step with every Rows.Add, and RowCount already holds the answer.

The test goes through the real entry point, Main.pmsShowFrmProdStartBMRdetail with G_Con. It seeds a product, a batchtabledetail2 line that ties protocol SYRUP to product 5, a ProdStart row, an Eqmaster entry, and a BMREq header with one BMREqdetail equipment line. The screen opens a multi-column selection form, so I need a small helper that finds the MSHFlexGrid1 control on an open form of a given type. Then the test can press Enter on that grid once the UI is idle, and Enter again in Text3 to load the selection.

The test should pin down several things. Text1 starts at the next free number, "1". After selection, Text3, Text14, Text6 and Text15 show ASPIRIN, 1, SYRUP and S1. The equipment name MIXER sits in dg1 column 1 of row 1, which probably means row 0 is a heading or separator line, the very case where k-based indexing goes wrong. After I set the operator cell, fill Text7 and Text8, and click Command2, Text1 moves to "2". ProdBMR should then hold one row with the product, production number and both names. ProdBMREqdetail should hold one row with equipment 3 and operator RAVI.

Setting Text1 back to "1" should reload the saved record: product, protocol, supervisor and operator all show again, and Command2 reads "&Modify". Command1 should then remove the record from both ProdBMR and ProdBMREqdetail, so I check both tables with one union query that must return no rows. Whether other loaders in this module use the same k-style indexing still needs a look.